The enemy-spawning script for upward-moving fish uses cryptic or misleading local names that make it hard to follow. In IntervalChange a local called `Time` shadows Unity's `Time` class, which forces the awkward `UnityEngine.Time.time` spelling. The interval helpers take a parameter named `TT`. The random fish index is called `Bt`. I want these renamed so they say what they hold: elapsed play time and the chosen fish number. Behaviour must stay exactly the same. This is part of a wider readability cleanup of vague names across the game's scripts.

Right now IntervalChange computes the seconds since StartTime into a local named `Time`. Because that name collides with Unity's `Time` class, the line has to reach for `UnityEngine.Time.time`. The value is then handed to either Hard or NormalInterval depending on `GameManager.Instance.Vs`. Both take it as `TT` and compare it against fixed thresholds (20 and 40 in Hard; 15, 50, 80 and 130 in NormalInterval) to set InsInterval. Separately, the instantiation method draws `Random.Range(0, Length)` into `Bt`. A positive value loads "UpMoveFish/Fish" plus the two-digit number, and zero loads the rare Fish99. None of these names tells a reader what the value means. The `Time` shadowing is also a real trap: anyone adding a `Time.deltaTime` call inside IntervalChange would hit the float instead of the class.

I'll name the elapsed value `PlayTime` everywhere, both as the local and as the parameter of Hard and NormalInterval. That lets IntervalChange go back to plain `Time.time`. I'm using the same name for the local and the parameters on purpose, and the sibling enemy spawner is getting the same `PlayTime` naming, so the two scripts read alike. For the random index, `FishNum` matches how it is used: it selects the numbered fish prefab. I considered a `const` or a lookup table for the thresholds. I'm not doing that because it would turn a pure rename into a restructuring, and the goal here is only clarity.

Edge cases are about preserving meaning exactly. Every comparison stays strict less-than with the same literals and the same branch order. The `FishNum > 0` / `FishNum == 0` split and the `ToString("00")` formatting are unchanged. I need to make sure every use of `Bt` later in the method is renamed, including any between the random draw and the instantiation block. The `BatuIns` section in between probably doesn't touch it, but I'll confirm.

There are no behavioural tests to update. A check worth having is that, for a given elapsed time and Vs flag, InsInterval comes out the same as before at each boundary, for example just below and at 20 or 130. A second check is that a fish index of 0 still yields Fish99 while other indices yield their numbered prefab.